Players on other clients show up without their chosen skin: a remote player's body parts keep no sprite at all. Everyone in a room should see each player wearing the skin that player picked, or the shop's skins mean nothing in multiplayer.

The scenery test already shows the gap: after setup, a bot gets a random skin and the local chart gets its sprites, but the remote player's head sprite is still null. The skin index is probably chosen only from this client's own saved choice and applied locally, and nothing carries it over the network. So a remote copy never learns which skin to draw.

I want the owning client to write its skin index into the view's serialized stream, and the remote copy to read it back and apply it. I prefer this over a one-shot RPC because streamed state also reaches players who join late, and it reuses the view serialization already used for movement. For this to work, the parts component needs to be among the view's observed components. The existing sprite layout has six sprites per skin, with the part offset added on top. So index 3 should give sprites 18, 21 and 23 for head, left upper hand and right upper leg. The test should pin exactly that mapping after deserializing a stream holding 3, and it should keep checking that the bot's random skin stays a multiple of six below 30.